The MySQL backup, upload and query helpers create `Process` objects for mysqldump and mysql and never release them. Repeated backups or restores leak process handles and redirected stream resources. Each helper should clean up its process once the call finishes.

Right now `Backup`, `UploadData` and `RunMySqlProcess` each build a `Process`, either directly or through `InitializeMySqlProcess`. They start it and use its redirected streams. None of them disposes it, so the OS handle and the pipe streams stay alive until finalization. A long-running host that backs up often will pile these up. The simplest fix is a C# 8 `using` declaration on each local. That disposes the process at the end of the method, including when an exception is thrown. Wrapping everything in explicit try/finally would do the same but adds nesting for no gain. I should check that nothing returns `p` or keeps using it after the method exits. Disposal needs to come after any `WaitForExit` or stream reads, and a method-scoped `using` ensures that.

The sibling backup helper's `Backup` and `Restore` get the same treatment. There I also stop redirecting standard error in `Backup`, since it only reads stdout and never drains stderr. A test should run a backup-and-restore cycle many times and check that output is still returned and handles do not grow.